On the new-bus RCU form's targets page, the group a user picks and reads does not stay picked. When the page is shown again, the group combo jumps back to the current contact's on group. If that contact has no group (0), the combo is left with no selection at all. In that state "Use as on group" and "Use as off group" do nothing. The chosen group should stay chosen, and those buttons should assign it to the current contact.

When the page is entered, the code checks that dgvGroup has a current row. If so, it sets cbGroup.SelectedIndex to the index of that row's column 3 value, matched as text with Items.IndexOf. A contact whose on group is 0, or above 180, gives -1, which clears the combo. The group the user chose is then lost. The on/off group buttons read the combo, so with nothing selected they probably have nothing to write. I could drop the sync entirely, but then choosing a contact with a real group would no longer show it. I'll keep the sync and only apply it when IndexOf finds a match. A contact without a group then leaves the user's choice in place. I still need to check how btn1_Click and btn2_Click handle a -1 selection.

Edge case: a contact that does have a group still overrides the choice when the page is shown again. The test will use the first contact, which is expected to have no group. The test, in edit mode 1, opens the Bus RCU form for device type 3517 and goes to tabPage4. It selects index 8 (group 9), switches to tabPage3 and back, and asserts the index is still 8. It then calls btn1_Click and btn2_Click, and expects dgvGroup row 0 columns 3 and 4 to read "9" and "9".